Song fetching in the main quiz panel stops working for good after one failed "gecai/getTi" request. From then on, every later request to load the next song is silently ignored until the app restarts, and the player is stuck with no new songs. A failed fetch should leave the panel able to try again on the next call. A related problem is the bag button's bouncing hint: each refresh starts it again, so the animations stack. The coin label should also show the server's gold value as plain text.

GetSong guards against overlapping requests with isGet. It returns early if the flag is set, and the flag is only cleared inside the isSuccess branch of the getTi callback. After a failed or empty response, isGet stays true forever and every later GetSong call returns at once. The existing comment says as much. The fix is to clear isGet as the first statement of the callback, before the success check, so any answer releases the lock. I'd rather keep the single-flight guard than drop it, because the queues are meant to stay exactly one song ahead, and parallel getTi calls would break that.

In the refresh handler, the bag hint starts a looping DOLocalMoveY every time the branch runs, so repeated refreshes stack infinite tweens on the same transform. I'll start the loop only when DOTween.IsTweening reports nothing is running on that child. The coin label uses data["gold"].ToString(), which for a JSON string node probably produces a quoted form. It should use the (string) cast, like cashText. The same pattern turns up in the bag and daily red-bag panels and needs the same fixes there. The red-bag panel also peeks songQueue, which can now be empty after a failed fetch, so that access needs a guard.

The test should pin the recovery. After a normal fetch, make the server answer getTi with null data and call GetSong, then restore the data and call GetSong again. The count of sent getTi requests has to go up both times, reaching four. Before the fix, the call after the failure is swallowed and no request goes out.